In the tank panel, unlocking a locked tank with gold leaves the "locked" overlay on screen, even though the tank now shows as owned. Once a tank is owned, the overlay should be hidden so the garage no longer presents a tank the player has bought as still locked.

`RefreshPurchaseInfo` handles an owned vehicle by hiding `getTankRoot` and returning early. It never touches `locked`, so the overlay keeps whatever state it was given while the tank was unowned. After `OnUnlockByGoldClick` goes through and the tank becomes owned, the refresh takes that early branch and the overlay stays up. The same stale state probably shows when an owned tank is selected right after a locked one.

I could hide the overlay in the gold-unlock handler itself. But the refresh is the shared path for both selecting a tank and the state after a purchase. Hiding `locked` in its owned branch covers every way of reaching an owned tank, and the unowned path stays as it is.

For the test, I am extending the garage test that already unlocks tank 15 with tickets. Its setup needs a second unowned vehicle, so I mark `vehicles[1]` as not owned; this is probably what `Item(11)` shows. After clicking that item, the test checks that the overlay is on. It then unlocks by gold and confirms, and checks both that `Tank(11).mOwned` is true and that the overlay is off.